The test suite repeats itself. Several test classes carry their own copy of the "load a cheat world and open a tab" helper. The menu tests have a private helper that moves the mouse onto a control by computing its centre, and other files need the same thing. Some behaviours are also tested twice in different classes, including the admin greying for a non-admin client. I want one shared way to hover a control and to open a tab with cheats, and each behaviour asserted in one place, so the suite stays shorter and a change to a helper is made only once.

Right now the menu tests define a private static MouseTo(Vector2). It formats a relative "mouse dx dy" command from the target point minus UnityEngine.Input.pointer and hands it to Session.Run. Each caller first looks up GUIRecord.Find(text).Rect.center, so every hover takes two steps. Other test classes also hover controls, and a private helper in one class can't serve them. The cause is only that the helper lives in the wrong place. The mouse-move logic itself is fine.

I'll move that logic into Session as Hover(string text). It takes the control's text, finds the control through Session's own Control lookup, computes the centre delta the same way, and runs the mouse command. I'll format with string.Format and CultureInfo.InvariantCulture, which keeps decimal points stable like the FormattableString.Invariant call did. Hover returns Run's string, so it matches Click. Taking text rather than a point keeps each call site to one line, and every current caller passes a point it got from a text lookup anyway. The footer-tooltip test and the footer-error test then call Session.Hover("Odin's Eye") and similar, and MouseTo goes away. One edge case: the delta depends on the current pointer position, so Hover has to read Input.pointer when it runs, not cache it. Keeping the computation inline inside the method does that.

The same cleanup applies to the per-class Open helpers. AdminTabTests and the teleport tests each wrap "load with Cheats plus an optional edit, then open a tab". Session.OpenWithCheats(tab, edit) already does exactly that, so those wrappers can go and each test names its tab directly. AdminTabTests' Add(w, json) helper, which appends to the world's objects array, should become a shared Session.Place so other tabs can seed objects too.

Then I'll remove the duplicated tests. AdminTabTests' client-not-admin test overlaps the menu test that already loads server=false, with and without admin, and opens the Admin tab. I'll fold its status-line checks into that menu test, calling Tall.Show on "World: Midgard   you are not an admin" and "you are an admin", and drop the separate test. The removed test also asserted that "ban Steam_76561" is greyed out. The menu test doesn't check that, so I still need to look at whether it is covered elsewhere or worth keeping. These other removals are probably redundant with coverage elsewhere, but I should confirm each before deleting:
- the destructive-button confirm test in the menu tests;
- the x2 skills test in the patch tests;
- the teleport "Back survives a refusal" test.

After the change, the footer tests should still pin down what happens when the pointer sits on a control:
- hovering "Tame every tameable creature" shows "Runs: tame";
- hovering "Heal tames" shows the own-cheat note;
- hovering the title after a run shows the coloured result line.

The merged admin test should pin both status lines, that "Save world now" is disabled for a non-admin, and that clicking it as admin bumps m_saves to 1.